The print-settings master data object cannot carry several newer print options. These are the left, center and right inner footer print and detail settings, zero printing for decimals, and the outer and inner line styles. Without them, screens and reports cannot read or save these settings.

Today UdtMstPrintSetei derives from KUserDataTypeBase and declares no fields of its own in the part I'm touching. So the footer, decimal-zero and line-style settings have no place to live on this user data type. I'm adding nullable int properties named after the columns they probably map to. There is an inji/detail pair for each inner footer position (left, center, right), plus SHOSUIKA_ZERO_INJI_KBN, SOTO_LINE_STYLE_KBN and UCHI_LINE_STYLE_KBN. I use int? rather than int so that an unset value in the database stays distinguishable from zero. Consumers then apply their own defaults.

The base class probably maps properties to columns by name, so the names have to match the table columns exactly. I still need to check how KUserDataTypeBase binds them. The table, the stored procedures or parameter types, and the screens that read these values probably need matching changes. A test should load and save a record and check that each property round-trips, including null.